When one of the update-fetch tasks in the TFS 2017 integration fails, the caller gets an AggregateException that hides the real error. It should surface the underlying exception directly, so logs and catch blocks upstream see the actual failure.

The code builds unstarted fetch tasks and hands them to CommonUtility.RunTaskPool with a limit of 50 concurrent tasks. It then blocks on the returned task with Wait() before reading each task's Result into workItemUpdateIds. Wait() wraps any fault in an AggregateException, so a failing fetch reaches callers as a wrapper rather than as the exception that actually occurred. Any handler that catches specific exception types misses it. I switch to GetAwaiter().GetResult(), which still blocks until every task finishes but rethrows the first inner exception unwrapped.

I keep the call synchronous rather than making the method async, because that would ripple through its callers. When several tasks fault, only the first exception propagates, and I accept that loss. The comment that mentions Wait needs updating to match. A test should fail one fetch task and assert that the original exception type reaches the caller, not an AggregateException.